The serialization code for the object-load request and the stored-object message still spells the protobuf wire-type enum through the outer container, and the request that method 82 sends is filled through opaque member names. The rest of the internal layer now uses the short wire-type name and readable request names such as Objects and LoadExisting, so this file is out of step and likely no longer builds. Please bring it in line so the project compiles and reads consistently, without any change to the bytes on the wire or to the values sent with the request.

Right now every WriteTag call and every type check in the Deserialize methods of this file names the wire type as identifier76.identifier958, and the locals that receive the header type are declared with that qualified name. The two places that build the request for remote method 82, the one that returns a converted result and the callback version, set identifier192 and identifier193 on a new identifier191 from the Objects and LoadExisting properties.

The related files are moving to a different spelling. The lock-and-changeset message and the property message now write the bare identifier958, the property message compares against default(DataType) rather than a qualified enum, and the new profile-entry reader declares its wire type as plain identifier958 too. So the wire-type enum is reachable under its short name from inside these nested classes. Whether it has moved out of identifier76 or simply resolves through the enclosing scope still needs a look, but either way the qualified form here is now the odd one out and, if the enum has moved, no longer compiles. Likewise the request type probably now exposes its members as Objects and LoadExisting, matching the names already used in this file's error messages, so the initializers that set identifier192 and identifier193 would break.

I could leave the qualified enum references alone if the enum still lives inside identifier76, since they would still resolve, but that keeps two spellings for the same type across sibling files, and the other files have all settled on the short one. Adding an alias would also work but hides the real name. Using identifier958 directly in the writer calls, the local declarations and the comparisons is the smallest and most uniform choice. For the request, the initializers should set Objects and LoadExisting; writing Objects = Objects inside an object initializer is fine in C#, because the left side binds to the new object's member and the right side to the enclosing property, so the values are still taken when the request is built, as the comment says.

Nothing about the encoding should move. The tag numbers stay 1 for the object list; 1, 2, 3 and 4 for Key, Version, Properties and Creator; the wire kinds stay LengthDelimited and Varint exactly where they are; the null and zero omission rules stay as they are; and the identifier974 exceptions keep their field numbers and names. The list fields still start null and are created on the first matching record. I am not touching identifier76.identifier198 or identifier76.identifier191 as type arguments, since those are still qualified in the other files too.

The other files shown already use the short spelling, but I should still search for identifier76.identifier958 and for identifier192 and identifier193 across the project rather than trust that only these places use them.

A test should pin the bytes: serialize a request with several objects, some null, and a stored object with key, version, properties and a non-zero creator, then compare against output recorded before the edit, and round-trip it to check that empty strings stay empty, nulls are skipped and creator 0 reads back as 0. A second check should confirm that the method 82 request actually carries the caller's Objects list and LoadExisting flag in both the returning and the callback variants.